When a ThreadedJob's work throws, the worker thread dies before it marks the job done. The owner then polls Finish forever, and OnFinish never runs. A failing job should still end normally, and the error should be logged so it can be seen and diagnosed.

Right now Run calls ThreadFunction and only afterwards sets IsDone and then clears IsRunning. If ThreadFunction throws, neither flag changes. The polling owner waits on IsDone that never arrives, and the exception is lost with the thread. I'll wrap the call in a try/catch inside Run, log the exception with Debug.Log, and fall through to the existing flag updates. Keeping that order matters: IsDone is set before IsRunning is cleared. I need using System for Exception.

I'd rather catch in the base class than rely on each subclass. The Job subclass already catches inside its own ThreadFunction, but it swallows silently, so it should get its own log message too. With both in place, a Job failure is logged by Job and a failure in any other subclass is logged here. Finish still runs OnFinish after a failure unless the job was aborted. That is the intended behaviour, so handlers may see partial results. A test should have a ThreadFunction that throws and check that IsDone becomes true and that Finish then fires OnFinish once.